The database record classes log caught exceptions from SaveChanges and Delete with a mix of severity values from different enums and logger types. Failures should be logged at the shared logger's single error level, so database errors are classified and filtered the same way everywhere.

In this class, the catch blocks of SaveChanges and Delete pass Logger.SeverityType.Exception to bigLogger.Log. Sibling classes pass other values instead: BlackBox.Area.Exception with an empty object array, an int cast of BlackBox.Category.DatabaseError, or an int cast of Enum.eLog.exception. The same kind of failure therefore lands in the log under different severities depending on the class. I want every call to use the error constant on BIG.Shared.Classes.Logger, LOG_ERROR.

I reference it with a global:: prefix rather than the bare Logger name. Inside namespace BIG.Database.Classes, a short name like Logger or BIG could probably resolve to the wrong thing, and the full path rules that out. The rest of each catch block stays as it is. SaveChanges still appends ex.Message and the stack trace to ExceptionMessage with +=, so the SQL text set earlier stays in front. Delete still sets result to false. Any other caller that still passes the old enum values needs a look across the project.

A test should force an exception in SaveChanges and in Delete using a stub logger. It should assert that the logger receives LOG_ERROR, the class name, the method name and the message. It should also check that both methods return false and that ExceptionMessage keeps the earlier SQL text ahead of the error.